In CityButton, the tween callbacks animX and animY store the button's local scale in a local named tmpPos, as if it were a position. That misleads anyone reading the code. Rename it so the name says it holds a scale, with behaviour unchanged.

CityButton has two callbacks, animX and animY. The tween code calls them through the onUpdate hooks with a float. Each one copies transform.localScale into a Vector3 called tmpPos, sets that copy's x or y to the new value, and assigns the copy back to localScale. The write-back is needed because Unity returns the scale as a struct copy. The logic is correct. The only problem is the name, which suggests a position although the method changes scale. A reader could mistake these for the position callbacks.

I'll rename the local to scale in both methods. That matches the name I'm giving the same locals in BigDotsPanel's animX and animY, and it mirrors backMapa's ApplyPositionX, where the local becomes position. I'll keep the copy, modify, assign pattern rather than changing it. The local is private to each method, so no caller, string-based callback name or serialized field is affected. No test should observe any difference: scaling a button through animX and animY should give the same localScale as before.